Connecting to the CP2110 controller board reports success even when the initial write of the pass-through and VBus port defaults fails. A failed version read also leaves the device handle open. Connect should surface the real status and not leave a half-open device behind.

The connect path today reads the version through mReadVersion. If that fails, it returns the status straight away, but the HidUart handle in mConnectedDevice stays open. On success it calls mInitialize, which is void, and then returns 0 unconditionally. mInitialize builds the operation model container, caches the pass-through and VBusPort1Port2 settings, and calls WriteCacheToBoard. Whatever status that write produces is dropped, so a caller can believe the board is at its defaults when it is not. I'll have mInitialize return WriteCacheToBoard's status, and return that from connect. On the version-read failure I'll call HidUart_Close before returning. I'm not adding a close on the write-failure path. The device opened fine there, and the caller can decide what to do with the status.

I'm also filling in the OperationModel copy constructor so that PartialID, DisplayableName and the VBus/LP flags are carried over. Copies used for caching would otherwise lose that identity.

Tests should check three things: a failing WriteCacheToBoard propagates its nonzero status out of connect; a failing version read closes the handle; and a copied model keeps those fields.